When a player applies to join an alliance, the application does not stay visible afterwards. The alliance join window's invites page should list the pending application on its "sent" view, with a "Withdraw" button. Pressing that button should cancel the application. The page should then say "You have not applied to any alliance." Players need a way to see and retract what they applied to.

Applying to an alliance from the join list already works. After clicking the join button on an entry, the screen confirms with text like "You applied to (RFS)Reef Sentinels." The pending application then has no place to live, though. I want the join window (AllianceJoinUI) to have an invites tab with a sent view. That view should render each outstanding application as an AllianceJoinList row. On that row the join button's label reads "Withdraw" instead of the usual join action. Tapping it drops the application and refreshes the page. When nothing is pending, a Tip label shows "You have not applied to any alliance." The application state probably has to live in whatever service handles the apply call, so the invites page can read it. That logic and the UI wiring are elsewhere and still need a look.

The test should pin down the full round trip. First apply to the third list entry and check the confirmation text. Then open the Invites tab and the Sent view, and confirm the single row's button label is "Withdraw". Finally tap it and assert the empty-state tip text. Using Find with the exact paths also checks the hierarchy names the UI must expose.